When the player taps twice in quick succession at two distant spots on the screen, the input layer should report two separate single taps, not a double tap. Touch-driven controls misread quick taps on different targets, so the distance between taps must count.

The test harness already drives InputGenerator through InputGeneratorChain with an InputTest controller that logs events such as "Drag" and "PartialTouch". My reading is that the generator probably groups consecutive taps into a multi-tap based only on timing, so a second tap shortly after the first raises the tap count no matter where it lands. I still need to check exactly where the count is kept and reset. The fix belongs in the generator: a new tap should only continue the previous sequence when it is close to the last tap's position. Otherwise it starts a fresh count at one. Rejecting taps by timing alone would break real double taps, so position is the right discriminator.

The test builds the chain, taps at (100,100) and then at (600,400). Each tap is a Began, one frame, then Ended, followed by two frames, and the test then lets 30 frames pass. Filtering the log to "PartialTouch" lines, it expects exactly two "PartialTouch 1 True" entries. That pins down that each far tap is reported as a count of one, and that no merged count appears later.